Model code can fetch statements by predicate and can find subjects by predicate and value. There is no way to get every statement about a given subject, so callers have to enumerate the matcher themselves. Add a subject-based lookup next to the existing per-predicate one.

Next to the other cached delegates over a Raw.Matcher sits getStatementsForPredicate. It calls matcher.Match with a default context, a null subject determinant, the predicate, and a null value determinant. getSubjects follows the same pattern with a fixed value. Both use Match because the matcher can look up by predicate. As far as I can tell it has no overload that takes only a subject. Passing a subject through a predicate-keyed call would not help, because every Match form in use here takes a predicate. So I will walk the whole matcher and keep each statement whose Subject equals the given name. This costs linear time, and the doc comment should say so openly.

I will call subject.Equals(s.Subject), not the reverse, so that a statement with a null subject cannot throw. I also need to confirm that the matcher enumerates as IEnumerable<Statement> so that Where applies. The public method that uses this delegate, and whatever wires it into the existing pattern, still needs writing. A test should add statements for several subjects, including one subject that only appears as an object elsewhere. It should then check that only that subject's statements come back, with duplicates collapsed.